The quad material's and the particle system's vertex structs still declare their vertex layout through the framework's vertex-type interface, so drawing relies on that implicit lookup. I want the vertex layout always passed explicitly when drawing, with the quad material using the declaration instance it already holds, and the interface dropped. Rendering output must stay the same.

Today VertexQuad implements IVertexType and carries its own static readonly Declaration built from VertexElements. The material also holds a vertexDecl field, but the draw call ignores it. DrawUserIndexedPrimitives gets no declaration, so the layout comes from the struct's interface. That leaves two declarations for the same layout, and the one actually used is a process-wide static rather than the material's own. ParticleVertex has the same pattern: its IVertexType implementation returns its public static VertexDeclaration.

I'll remove IVertexType and the static Declaration from VertexQuad and pass vertexDecl as the last argument of DrawUserIndexedPrimitives. For ParticleVertex I'll drop only the interface and keep its public static VertexDeclaration, since particle code probably still refers to it. The catch is that, without the interface, every draw or vertex-buffer call that used these structs implicitly now has to be given a declaration. Those call sites, mostly on the particle side, need a look. I also need to confirm that vertexDecl is created from VertexElements before Draw can run, because a null there now fails at draw time. A test should render a quad through the material and a particle system and check both still draw correctly.